The two calendar merge modes are named Any and All, which is ambiguous: All reads like "all series" when it really means every point the frequency implies. The mode names should say what each mode does, while the "Any series" and "All points" choices look the same to users.

This view model builds m_standardMergeModes as two ValueDescription entries, one for SeriesCalendarMergeMode.Any and one for SeriesCalendarMergeMode.All, each with a label and tooltip. MergeModes exposes the array. The descriptions already say what each mode means: points where any series has data, or every point in the calendar for the frequency. The bare names Any and All lose that. Renaming the members to AvailableInAny and FullCalendar puts the meaning into code. I could instead change only the labels or add comments, but the confusion is in the code where the enum is read, not in the UI. So the label and description strings stay the same and only the enum references change.

Every other use of the old members has to follow. The compiler will catch most of them, but if merge modes are saved or parsed by name anywhere, stored documents could stop loading; that still needs a look. Probably the numeric values stay as they are. I'm also renaming the createChannel constructor parameter of AnalysisViewHelperInstance to newChannel, so any caller that passes it as a named argument must be updated. A test should check that MergeModes still returns two entries, in the same order and with the same labels, now mapped to AvailableInAny and FullCalendar.